Renaming a child storage or stream to a name that is already taken currently throws but also drops the child being renamed. A renamed child storage also probably keeps its old name when the tree is serialized. A rename onto a taken name should fail with nothing lost, and a successful rename should survive a serialize round trip.

Today the Rename path in the IO storage code takes the entry out of m_storages or m_streams first and then adds it under newName. When newName is already present, the dictionary's Add throws after the Remove has run, so the old entry is gone and the caller only sees an exception. My fix is to call Add before Remove. The duplicate check then fires while nothing has been changed, the existing ArgumentException from the dictionary still reaches the caller, and both children stay in place. I am not adding a ContainsStorage or ContainsStream pre-check, because the reordering alone gives the guarantee I want. For storages I also set storage.Name to newName, since serialization probably writes the child's own Name and not its dictionary key.

The MemoryStorage test should pin down both halves. I create a second child "other" that holds a single byte. Renaming it to the taken name "child" must throw ArgumentException, and afterwards "other" must still return its data. Then I rename it to "renamed", serialize, deserialize, and check that "renamed" holds the byte. This assumes MemoryStorage goes through this Rename, which I still need to confirm.